A quick game's reported match time is off. It should run from the first turn to the end of the match, however long the menu was open before. Today the statistics do not give that reliably, so logged GameTime values cannot be trusted.

When the match ends, `_statistics.EndTime` is taken from `Time.timeSinceLevelLoad`, and `GameTime` is `EndTime - StartTime`. If `StartTime` comes from another clock, probably one tied to startup, the difference picks up menu time or worse. I'll check where `StartTime` is set and take `EndTime` from `Time.realtimeSinceStartup` so both stamps share one clock. Two related spots need fixing too. Overlapping card moves in `AddCardsToPlayerCoroutine` should stop waiting on their own, so only the loop's waits pause the turn clock. A suit demand should last one turn per active player, not per player.

The test has to idle on the menu first (a 60-frame wait), so menu time is really there. I'll switch it to a seed that still ends in a win. Then I parse `GameTime` from the log and assert it lies between `Time.timeSinceLevelLoad - 15` and `Time.timeSinceLevelLoad`.